When target restriction is enabled but no own-ship position source is available, the AIS publisher drops every dynamic message, because it keeps waiting for a valid fix that will never come. Restriction should only gate on position when a position source exists. Otherwise all targets should be published.

Right now OnDynamicMessage branches on restrictTargets. When it is true, a message is handled only once latestWgs84.IsValid holds, and then it is passed to service.AddOrUpdate with the position and maxTargets. When restrictTargets is false, AddOrUpdate is called without a position. The catch is a publisher that has restrictTargets set but no positionObserver. latestWgs84 probably never becomes valid in that case, so neither branch runs and every dynamic message is silently dropped. I'll switch both conditions to test positionObserver instead. With a position source we keep the nearest-N filtering once a fix exists. Without one we fall back to the unrestricted path.

I still need to check how restrictTargets and positionObserver are set in the constructor. If restriction always implies an observer, the two conditions agree there. The case without an observer then changes from dropping everything to publishing everything. I also need to check whether restrictTargets is used elsewhere or becomes dead. Tests should cover three cases: restricted with no observer publishes messages; restricted with an observer but no valid fix drops them; and with a valid fix, the maxTargets limit is passed through.